On the widget dashboard, the Site Data & NABERS Rating widget and the Eco Alerts widget open without some of the context they need. Site Data has no portfolio, and Eco Alerts has no logged-in user. Their content can then come back wrong or empty for the selected portfolio and user. Both widgets should load with the current portfolio and user.

When the dashboard builds each widget, it creates the fragment and copies the host's context into it before starting the transaction. For "SITE DATA & NABERS RATING", SiteDataFragment gets dateOfInterest, siteRefNo and DefaultName, but it never gets portfolioId. The eco alerts fragment gets portfolioId, dateOfInterest and siteRefNo, but it never gets loginId. Whatever those fragments query with the missing values probably falls back to a default, so the data isn't tied to the current portfolio or user.

I'll set the two missing fields the same way the siblings are set. SiteDataFragment's portfolioId looks like an int while this fragment's portfolioId isn't, so I'll use Convert.ToInt32. loginId comes from the hosting HomeActivity, as other code in the app already does. I still need to confirm those fields exist on the fragments and are used in their requests. Tests should check that each widget's displayed values match server data for the logged-in demo user and their selected portfolio.